When a user saves the org chart as a PNG, the pictures on the people's cards do not come out. The chart's images point at site-relative addresses under /_layouts/..., such as the placeholder no_pic.gif. The image is rendered outside the browser, so those addresses have no site to resolve against and the pictures go missing. The saved picture should look like the chart on screen, photos and placeholder images included. Site-relative picture references in the chart should load from the SharePoint site the user is working in.

Right now the save-as-image page takes the chart HTML from the hidden field, URL-decodes it, and passes it to ConvertToImage together with the cssurl query-string value. ConvertToImage writes a temporary chart.html into a fresh folder under the temp path and runs the converter on it to produce chart.png. The page head gets a meta charset tag and, if a css URL is given, a stylesheet link. Nothing in that file ties relative URLs to the site. The converter reads it as a local file, so a src like /_layouts/images/CysaVik/no_pic.gif resolves against the file system, not against SharePoint, and the cards render without pictures.

The least invasive fix is to give the generated document a base address. I'll add a siteUrl parameter to ConvertToImage and write a base element in the head, right after the meta charset tag and before the stylesheet link. That one element makes every relative reference resolve against the site, and the chart markup the browser sends stays as it is. The other option is to rewrite each img src in the posted HTML. That means parsing or regex-matching markup I don't control, and it would miss other relative references. I'll trim any trailing slash and append exactly one, so both forms of the site URL give a directory base, and attribute-encode it as the css link already is. A null or empty siteUrl skips the element, which keeps the old behaviour for callers without a site. The page passes SPContext.Current.Site.Url.

The signature changes, so the existing PNG test needs a third null argument. A new test should start a loopback HttpListener on a free port, pass its address as the site, and convert HTML containing a /_layouts/... img. It then asserts that the listener received a request for that path, which pins down that card pictures are fetched from the given site.